Two problems in the contact list. Each time a contact is opened, the list probably reacts once more to an edit sent back from the detail page, so handlers stack up across taps. When a further page comes back missing or empty, the list can append the previous page again or fail instead of showing the error. The list should apply each edit once and never duplicate contacts.

When a contact is tapped, the page model pushes ContactListDetailPageModel and then subscribes to "ReloadContacts". Nothing removes the earlier subscription, so every tap probably adds another handler on the same subscriber. I'll unsubscribe this instance from that message right before subscribing again, so exactly one handler is live. The handler replaces the entry with the same Id in place and does nothing when IndexOf gives -1, so running it once is all that's needed. I'll reword the comment to say the new subscription takes the place of the earlier one.

In the paging code, the branch that sets contactCount to 0 leaves _contacts holding the previous page. The following check, _contacts != null || !_contacts.Any(), is true whenever _contacts is non-null, even when it is empty, and calls Any() on null otherwise. So a failed or empty page either appends stale data or throws. I'll clear _contacts in that branch and require it to be non-null and non-empty, so the error path runs instead. A test should page a filtered list past its first page and check each Id appears once and IsLoadMore ends false.